The code that builds duct, electrical and pipe connectors from stored element XML compiles only if the XML element type has a Geometry member. All three connector paths look up the connector origin through an expression that depends on a member the XML element type probably lacks. It needs to build regardless of that member so the new model tests can run, still reading the same "Origin" property as before.

Each of the three connector builders reads the origin the same way. The duct one parses the profile from "Shape", and the electrical and pipe ones parse a system type from the system classification. Each then calls ElementXmlR.GetXyzProperty with the key nameof(e.Geometry.Origin), converts the result with XYZXmlR.ToXyz, and uses FaceZaltafen.GetNearest to find the host face and its reference. nameof only produces the last identifier, so the key passed at run time is already the string "Origin". However, the compiler still has to resolve e.Geometry.Origin on the element type. That element type is probably ElementXml, and it probably has no Geometry member, which is why the expression breaks the build. The name was never really tied to anything on the XML type anyway.

The fix is to pass the literal "Origin" in all three places. Adding a Geometry member to the XML model just to satisfy nameof would put an unused member on a serialized type, so I am not doing that. Behaviour stays the same. The key must still match what the writing side stores in Properties, and that should get a quick look. A test should build a connector on a solid host whose Properties contain an Origin entry. It should check that the origin is read under that exact key and that a face near that point is chosen as the reference.